The player character has no physics step that keeps it standing on the ground. Under gravity it does not rest on level blocks and never registers what it stands on, so grounded state, footstep sounds, jumps and the jetpack misbehave. The owning player should stand on surfaces, ride moving ones, and fall and land cleanly.

Today PlayerCharacter has an Update, but no FixedUpdate on the authoritative side decides whether the feet touch anything. Nothing holds the body against gravity on a block, nothing calls ProcessLastStandingOn, and nothing calls SetInFlight from a ground check. So onGround and inFlight never reflect reality, and a jump that needs ground under the feet cannot work. I want a short downward raycast from just above rb.position against the construction and buff layers. When it hits and the foot spring isn't disabled, I take the hit rigidbody's velocity as groundVelocity. If the body isn't already rising faster than the ground, I set vertical velocity to that plus the height error scaled by heightKd, and add an opposing force to cancel gravity. A spring on velocity avoids teleporting and still follows moving platforms. I skip all of this without authority or while in the gizmo.

Edge cases: a rising jump must not be clamped back down, which the check against groundVelocity.y handles. Walking off an edge must leave the player in flight. The existing input test that jumps now needs a floor block first. The new test should pin standing at height zero on a block, grass footsteps when there is no voxel data, a jump before the jetpack, and falling then landing.